The cryo-key handler uses cryptic local names (`eb`, `eLook`) for the buttons in the button room. The same vague names appear where buttons are reset in another file. These names make the selection logic hard to follow. They should be renamed so each variable's purpose is obvious, with no change in gameplay.

When the player uses the key and `fCryoCrystal` is false, the handler picks a number from `randomNum.Next(1, 4)`. It then walks `mWorld.ButtonRoom.Actors`. It makes every `DordenoButton` visible and counts `possibilityNum` down, keeping the button where the count reaches zero. That button's `FriendlyName` goes into the message and it is marked `IsActive`. The loop variable `eLook` and the chosen button `eb` say nothing about their roles, so readers have to trace the loop to see which one is "the" button. I'm renaming the chosen one `activeButton`, since that is what it becomes, and the loop variable `button`.

This is a rename only. The random range, the countdown, the visibility, the message text and the score increment all stay as they are. In the other file the reset loop also uses `eb`. I'm renaming it to `button` there too, so the naming matches. There is no new behavior to test. Existing checks that every button turns visible and exactly one becomes active should still pass.